The main window has tabs for the catalogue and for borrowers, but there is no way to see which books are currently lent out. We need a Loans tab. It should list every loan that is still out and not deleted, showing the borrower, the book title, the date lent and the date due. The due date comes from the copy's loan type, counted in days after the date lent. The tab caption should show how many loans are listed, and the add button should read "Add Loan" when this tab is active.

Right now the form fills its list views from a `Select` on `iWhichList`. There is a case for the catalogue and one for borrowers, and each calls a fill routine. That routine sets the headings and widths through `SetupList`, adds the rows, and writes the item count into the tab caption. Nothing does this for loans, even though a `ShowWhat.LoansList` value is needed to select that tab. So I'm adding a `FillLoansGrid` routine that follows the same pattern. It uses the same `On Error GoTo` / `cLog.AddAction` / `Resume Next` handling and wraps the fill in `BeginUpdate`/`EndUpdate`.

Each row comes from `cLoans`, filtered to `OnLoan And Not Deleted`. The title is looked up with `cBooks.BookByID`. The borrower's `LastFirst` comes from `cBorrowers.BorrowerByID`. The due date is `DateLent` plus the copy's `LoanType` in days, with the copy found by `CopyByID`. I'm not storing a due date, because deriving it keeps it consistent with the copy's current loan type. The loan ID goes in both the item key and `Tag`, which should make later edit actions simple.

Edge cases: if a book, copy or borrower lookup fails, the handler probably resumes past the failing line and may leave a partial row or none, so this needs a look. The two `Select` blocks that dispatch the fill and the block that sets the add-button text also need `LoansList` cases. A test should check that returned or deleted loans are left out, that the due-date arithmetic is correct, and that the caption count matches the rows.